The SD1A digital input/output parameter addresses (input/output logic, the eight input functions, the five output functions, output valid/invalid times, filter time and the input/output force registers) are stored as plain integers. The communication code reads and writes 16-bit register addresses, so every use of these values has to be converted at the call site, which is noisy and easy to get wrong. The addresses should have the same type as a register address, so they can be passed straight to the read/write calls. The address values themselves must not change.

Right now the SD1A digital I/O block declares every address as a static readonly int and fills them in the static constructor when the selected device is the SD1A. Everything is an offset from ADDR_INOUT_GROUP, which is 0x600. Input logic is at 0x601, input functions 1–8 run from 0x602 to 0x609, input force is at 0x60A, output logic at 0x60B, outputs 1–4 start at 0x60C, the output valid/invalid time pairs start at 0x610, output force is at 0x618, and output 5's function and times sit at 0x62B, 0x62C and 0x62D. ADDR_INPUT_FILTERTIME is simply set to ADDR_INOUT_GROUP.

The friction is a type mismatch. A Modbus-style register address is a 16-bit unsigned value, and the read/write helpers elsewhere probably take a ushort. With int fields, every caller has to cast, and the same address gets converted again and again across the forms that use it. The fix is to make the declared type match what the values are: I change all these fields to static readonly ushort.

In C#, adding an int to a ushort produces an int, so every derived address in the constructor needs an explicit (ushort)(...) around the whole sum. The cast goes around the sum, not just one operand, because a cast on a single operand would still give an int result. ADDR_INOUT_GROUP = 0x600 needs no cast, since a constant literal in range converts implicitly. ADDR_INPUT_FILTERTIME = ADDR_INOUT_GROUP needs none either, because both sides are already ushort. I could have made these const ushort instead, but the values are chosen inside a device-dependent branch of the static constructor, so they have to stay readonly and be assigned at runtime.

Overflow is not a concern. The largest value in this group is 0x62D, well inside the 16-bit range, so the narrowing casts keep every address exactly as it was. The ordering of the assignments also matters and stays intact. For example, ADDR_INPUT2_FUNCTION through ADDR_INPUT8_FUNCTION depend on ADDR_INPUT1_FUNCTION being set first. Output functions 2–4 and the output 1–4 time fields depend on ADDR_OUT1_FUNCTION and ADDR_OUT1_VAILDTIME in the same way.

Other code has to follow. Call sites that currently cast these fields to ushort can drop the cast. Places that do arithmetic on them, such as adding an index to a base address, will now get an int and need either a cast back or an int-typed target. Anything that stores them in int variables still compiles through implicit widening. Code that passes them where a different type is expected, or that assigns to them, still needs a look. I also need to check how the other device branches of the static constructor treat these same fields: if they assign them from int expressions, they need the same treatment or the build breaks.

A test should pin down that the numeric values are unchanged after the type change, at least for the SD1A branch. Good anchors are ADDR_INPUT_LOGIC at 0x601, ADDR_INPUT8_FUNCTION at 0x609, ADDR_INPUT_FORCE at 0x60A, ADDR_OUT_LOGIC at 0x60B, ADDR_OUT4_INVAILDTIME at 0x617, ADDR_OUT_FORCE at 0x618 and ADDR_OUT5_INVAILDTIME at 0x62D. It should also check, via reflection or by assigning to a ushort variable, that the fields really are ushort, so no caller silently keeps depending on int.